After deleting sheets while the outline has a bookmark that was edited beforehand, Edit > Undo should restore the sheets and the bookmark exactly as it was before the deletion: same title, pointing at its original page. This should be covered by a test.

The existing test deletes sheets, then checks that the remaining titles are renumbered and that the single outline row now points at page 1. It never checks the reverse. Undo has to restore more than the pages. The bookmark, whose title was edited earlier, needs its page target back too. If the outline is rebuilt from defaults or left as it was after the deletion, the row would show the wrong title or stay on page 1.

I will extend this test rather than write a new one, because the setup is already there. I call window.allelin.undo(), wait for a "pages" event and check that its Reason is "undo". Then I re-read outlineTree and assert that there is exactly one row, titled "Plan", on page 2. Checking title and page together as one tuple, with Single(), means a stray duplicate row or a lost edit also makes the test fail.